When owners are scripted, the generated COMMENT ON DATABASE statement names the database with an owner qualifier, which PostgreSQL does not accept for databases. The comment should name the database the same way CREATE DATABASE does, without an owner, so the script runs cleanly.

In the database scripting code, when scriptComments is on and db.Description is not empty, the comment line calls db.FormatName with scriptOwner as the first argument. A comment next to it says this is deliberate: unlike CREATE DATABASE, the comment is meant to use the owner-qualified name. That premise is wrong. Databases in PostgreSQL are not schema-qualified, so a name like owner.db in COMMENT ON DATABASE probably makes the statement fail, or at least not match the database just created. The fix is to pass false for the owner flag. The quoting and case-sensitivity arguments stay the same, and I am rewriting the comment so it states the real intent.

I am fixing it at the call site rather than changing FormatName, because other object types probably do need owner qualification there. The description escaping through DoubleStringQuotes is unchanged. A test should script a database with scriptOwner and scriptComments both enabled. It should check that the COMMENT ON DATABASE name matches the CREATE DATABASE name exactly. It should also cover quoted identifiers and mixed-case names.